The ATM test in the level-items-and-cops suite claims to click the first object button "as the other tests click object buttons", but it actually calls the GUI's handler directly. That call skips the pointer, the camera and the button's own click wiring, so it would still pass if the real mouse path were broken. The test should instead put the pointer on the StoreItem button and press the left mouse button. A second test should cover the keyboard route, where a second E pushes the highlighted button.

Today the ATM test walks the player to the machine, presses E, and checks that the first entry in ObjectButtonList is "StoreItem". It then calls worldSpaceGUI.PressedButtonMouse(1) and expects openedUseOn and the "StoreItem" use-on type. That call goes straight to the handler, so nothing checks that the button is reachable on screen or that a click on it reaches the handler. The scene loader is meant to wire an event such as Button.onClick to a component's method through scene.txt. Only a real click would show that this wiring works.

I will drive the real input instead. The button sits in world space, so I take the world corners of ObjectButtonRealList[0]'s RectTransform. I project their midpoint through Camera.main.WorldToScreenPoint into Input.mousePosition. The camera leans toward the pointer, so one placement can drift off the button once the view moves. I repeat the placement and step the engine for a fixed number of frames, 30, so the view and the pointer settle together on the button. Then I hold the left button for one step and release it. I let half a second pass before the same assertions as before.

The keyboard route deserves its own test. The first E shows the buttons with the first one highlighted, and pressing E again after half a second should push it. The test should pin openedUseOn and the "StoreItem" useOnType, the same outcome as the mouse route. I keep the later whiskey, ATM inventory and money checks only in the mouse test, so the new test stays focused on whether E reaches the button. The scene loader has to accept the onClick-to-method wiring for the mouse test to pass.